When a customer is deleted, not all of their profiles reliably end up marked Inactive. Profiles that were already inactive also get processed a second time, which can change their sync state again. Every still-active profile belonging to that customer should be retired exactly once, and profiles that are already inactive should be left alone.

In frmMain there are two places, with the same code, that retire a customer's profiles. An outer loop runs profCounter times. Inside it, the code scans every row of Profile_ds.Profile and picks a row when its UUID and CustomerID match. For that row it sets RecordStatus to "Inactive" and, if SyncStatus is "Normal", changes it to "Deleted". The match never checks RecordStatus, so a row retired on an earlier pass, or earlier in the customer's history, still qualifies. If the inner scan probably stops at the first hit, every pass lands on the same row and the later profiles are never reached. Even if it does not stop there, inactive rows are rewritten for no reason.

The smallest fix is to treat a row as a candidate only when its RecordStatus is not already "Inactive". This keeps the existing loop shape and sync handling, and I apply it in both places. I still need to check how a null RecordStatus behaves in that comparison. A test should cover a customer with several active profiles plus one already inactive. Every active profile should become Inactive, with Normal changed to Deleted. The inactive profile's SyncStatus should stay unchanged.